Every time a validation runs, a uniquely named log file is left behind in the temp folder, so these files pile up over time. Clean up the log when validation succeeds, keeping it only when there are errors to inspect. Also, stop hiding failures: an unexpected error should reach the caller instead of showing up as a plain "false".

Right now the validation writes its log to a GUID-named .txt file under System.IO.Path.GetTempPath(), and the comment says outright that the file is never deleted. On the error path the method returns false, and the log is probably still useful there for diagnosis. On the success path nothing uses it afterward, so I'll call System.IO.File.Delete(strNombreFichero) once the error check passes and before falling through to the "validation is correct" code. I'll update the comment to match. Deleting only on success, not in a finally block, keeps the failure log available. If Delete throws, for example because the file is still locked, that exception now propagates.

The catch(Exception) currently swallows everything and returns false. That makes a crash look the same as an honest validation failure. I'll rethrow with throw; so the stack trace is kept. Callers that relied on getting false probably need a look.

Tests should check three things: the temp file is gone after a clean validation, it stays after a failing one, and an internal exception surfaces instead of returning false.